When a client streams its room scan to the shared space, the scan chunks go out before that frame's pose packet. Receivers that order traffic by sequence number then see scan data numbered ahead of the pose it belongs to. The scan upload should follow the pose, so every chunk carries a later sequence number than the pose.

Right now the room scan upload runs in the middle of filling the pose packet. The occlusion diagnostics are set, then, if `colocation` is not null and `packet.hasAnchor` is true, `UpdateRoomScanUpload` gets the anchor position, yaw and id. Only after that does the build info get set and the pose get sent; the timing around `sendT0` and `maxSendMs` sits after the send. Whatever chunks `UpdateRoomScanUpload` sends therefore probably take sequence numbers before the pose's. How the other end treats that ordering still needs a look.

The fix is to move the call to the end of the method, after the send timing. The anchor values it reads stay the same, because the packet fields are already filled by then. This also keeps the scan work out of the measured send time. Moving the chunk sending inside the pose send would tangle the two paths, so the call stays as it is. The guard is unchanged, so frames with no anchor still skip the upload. A test should check that for one frame, the pose's sequence number is lower than every scan chunk sent in that frame.